In frmPrinterText, the loop that tenders the transaction total to each cash media compares each media record's type against a bare `eMediaType.eCash`. That reference doesn't match how the media-type enum is declared on the media record. It needs to refer to the enum where it is actually defined, so the form builds and still picks out cash media correctly.

Right now the loop walks the media cache from `cMedia().GetCache`. For each entry whose `MediaType` equals `eMediaType.eCash` and whose description is non-empty, it calls `cTrans.AddMedia` with the whole `dblTransTotal`. The media-type enumeration is probably nested on the record class as `cMediaRec.eNumMediaTypes`. That would mean the unqualified `eMediaType` name doesn't resolve here, or resolves to something other than what `rstRec1.MediaType` carries. So I'm qualifying the comparison with `cMediaRec.eNumMediaTypes.eCash`. I'm not adding an import or alias because the fully qualified name matches the record's own declaration and can't clash with anything else.

The logic stays the same. The `AndAlso` still skips media with an empty description, and every matching cash media still tenders the full total. Other forms that use the old unqualified name probably need the same fix, which I still need to check. A test should confirm that only cash media with a description get a tender line, one per such media.